Enemy tanks that come back from the pool after being destroyed do not reliably pick a new target and attack again. Separately, their gun aims one unit above the target, so a tank stopping close to the player cannot bring its aim within the firing tolerance and never hits. Both should work.

The reset block in Tank_Controller resets hp, armor, death and the turret angle, but it leaves `target` as it was. A pooled tank that was killed mid-attack is reused still holding its old target reference. It probably skips the search for a target and behaves wrongly when it is placed again. Clearing `target` in the same reset makes each reused tank start fresh. A test should shoot a tank while it is attacking, reuse it from its pool, and check that it finds the player again and hits once, leaving 950 HP.

The gun aims at `target.position + Vector3.up`. At short range, that offset tilts the aim far enough that the `dot < 178` check keeps rotating, and the tank never gets inside 2 degrees to fire. Aiming straight at `target.position` fixes this. A tank stopping 8 units away should then hit within a few seconds. I still need to look at whether farther shots land correctly without the offset.